The topology error tooltips in the error inspector's rule column are looked up in a tooltip table whose name is misspelled, and that table is not part of this editing part. I want the table here under a correctly spelled name, so rule tooltips keep working and the table can be tested.

Today the converter builds a rule code from the virtual item's values. It appends "-" plus the ninth value when there are more than 8, and in the other branch it appends "p". It then checks TopolologyRuleTooltips.Instance with ContainsKey and returns the entry, or falls through when the code is missing. Another converter does the same with the value's string and returns null for unknown codes, so no tooltip appears. The only problem is the misspelled class name and where the table lives. I am not changing the lookup logic itself.

With the table moved into this part, every caller switches to TopologyRuleTooltips and imports ArcGIS.Desktop.Catalog.GraphicTooltips.TopologyRule. A rename is cleaner than keeping an alias with the old spelling. Other users of the old name still need a search before the old type can go. A test should pin down that "0" gives a polyline tooltip and "0p" a polygon tooltip, that both share a non-empty rule name read from the part's texts with rule type "0", and that an unknown key such as "no rule" is absent.